When text the program stores encrypted (script sources, passwords) is decrypted with the wrong key, or after the stored value has been altered, the result is unpredictable. Sometimes it fails with a padding error, and sometimes it quietly returns garbled text that then gets used as a script or password. I want decryption to reliably refuse any input that was not produced with the same key and left unchanged. It should raise a clear error that says the key does not fit or the text was changed, so callers can report it instead of working with garbage.

Right now EncryptString takes a 16-byte random salt and derives a 32-byte AES key from psKey with PBKDF2 (SHA-256, 10,000 iterations). It writes salt, IV and cipher text into a MemoryStream and returns that as Base64. DecryptString only checks that the data is at least 32 bytes long, splits off salt and IV, and runs the rest through a decrypting CryptoStream. Nothing checks whether the bytes belong to this key. A wrong key or a flipped byte is caught only if the padding happens to come out invalid. Otherwise StreamReader hands back whatever the bytes decode to. That is the root of the inconsistent behaviour.

I will append an HMAC-SHA256 over salt, IV and cipher text and check it before decrypting. For the MAC I need a key separate from the AES key. One option is a second PBKDF2 run with its own salt, but that adds a second 16-byte salt to the stored data, and asking PBKDF2 for 64 bytes costs two 10,000-iteration blocks as well. Instead, DeriveKey will ask PBKDF2 for 64 bytes from the one salt: the first 32 become the AES key and the last 32 the MAC key. The format keeps its layout except for the trailing 32-byte tag. On decryption I compute the MAC over everything before the last 32 bytes. I compare with CryptographicOperations.FixedTimeEquals and throw a CryptographicException saying the key does not fit or the text was changed before any decryption happens. The cipher text slice then runs from offset 32 up to the tag start.

One detail on the encrypt side: disposing the CryptoStream writes the final padded block, but it also closes the MemoryStream, so I could not write the tag afterwards. I will open the CryptoStream with leaveOpen: true. Then I take ms.ToArray() after the using block, hash it, write the tag, and return the whole buffer.

The minimum length rises from 32 to 64, which is salt, IV and tag with no cipher text. Even an empty string encrypts to one padded block, so real outputs are longer than that. Anything shorter than a real output but at least 64 bytes simply fails the MAC check. Null still gives null on encryption, and the early return of "" in DecryptString for its guarded input stays as it is. The bigger consequence is that values already stored in the old format will no longer decrypt. Their last 32 bytes will not match as a tag. I still need to look at where these strings are persisted and whether existing data has to be re-encrypted or migrated.

Tests should cover a round trip for normal text, empty text and non-ASCII text, and that null encrypts to null. They should check that a wrong key throws a CryptographicException with the new message and does not return text. They should check that changing any single byte in the salt, IV, cipher text or tag is rejected, and that input decoding to fewer than 64 bytes gets the "too short" error.